After a ship takes off from the trade panel, its remaining flight time never counts down on the player's side. It stays at whatever it was at take-off. The time left should fall as game time passes, so players see an accurate countdown.

The engine's per-frame update calls only UpdateChoukaTimer on the local player. The planes' fly time has no per-frame tick, so once flyTime is set at take-off, nothing lowers it. The arena member's wait time probably has the same gap. I'll handle it in the same place: when a local player exists, loop over its Planes and call each one's UpdateFlyTimer, and call UpdateWaitTime when ArenaMember is not null. I'm ticking each timer from the engine's one update loop rather than giving every UI panel its own timer. That way the value falls even when no panel is open. I still need to check how UpdateFlyTimer clamps at zero and handles a plane that isn't flying.

The test drives a real flow. It opens trade3, sets a group, sends the team and waits until the plane has cards and the group panel is closed. It then presses flybtn and waits for flyTime to become positive. From there it records the value and waits until it drops by at least 2. That pins down that the countdown follows game time after take-off.